The PTZ handlers in this module send bare numbers to the camera client: 0 through 10 for movement and preset commands, and 0 through 4 for the setting index passed to PtzParam. Only a comment explains what each number means, and a wrong digit would quietly move, or stop, the wrong axis. The handlers should name the command or setting they send, so a reader can check them at a glance. The status feedback also has noisy casts that should be tidied. Nothing the camera receives, and no output, may change.

Today every push and release handler in this module calls G_HIK.Ptz with a literal cast to ushort. Up is 0, down 1, tilt stop 2, left 3, right 4, pan stop 5, zoom in 6, zoom out 7, zoom stop 8, recall preset 9 and store preset 10. The analog change handlers call G_HIK.PtzParam with a literal index: 0 for channel, 1 tilt speed, 2 pan speed, 3 zoom speed and 4 preset. They also wrap UshortValue in a second, redundant ushort cast. The comments above the tilt, store and PtzParam calls are the only record of what these numbers mean. One of those comments warns that changing a number without changing the client would reverse or stop the wrong axis. That is the problem: the meaning lives in prose, and the compiler cannot check it.

I want each literal replaced by a named code, HikPtz.Up through HikPtz.StorePreset for Ptz and HikPtzParam.Channel through HikPtzParam.Preset for PtzParam. Each call then says what it does, and a swapped value shows up as a mismatch between the handler and the name it uses. No other file is part of this work, so before relying on these names I need to confirm that both types already exist where this module can reach them. I also need to confirm that their values are exactly 0 to 10 and 0 to 4 in the order above. If any value differs, the wire protocol changes silently, which is the very risk I am trying to remove. I keep the (ushort) cast around the named code because the names are probably enum members or wider constants, and the client takes a ushort.

A local set of constants in this file would also work. But the client is the side that defines what the codes mean, so naming them alongside it keeps one source of truth rather than two lists that could drift apart. With names in place, the warning sentence in the tilt comment is redundant, so I drop it and keep the short map of codes. I leave the preset comments alone, because they still say something the names do not: recall and store carry no preset number, and the number arrives only through PtzParam index 4.

In the status routine the (ushort)(1) and (ushort)(0) casts on digital outputs add nothing, so they go. CMDSTATUS__POUND__.Value becomes a plain STATUS assignment, and that needs a check. It only compiles unchanged if STATUS is already a ushort or something implicitly convertible. If STATUS is a wider signed type, I must keep the cast. The comparisons, including 5 or 6 for INVALIDMSG, 401 for AUTHERROR and 0 for COMMSERROR, stay as they are. At most one flag is still set high on each update.

The edge cases are all about keeping values identical. Stop codes must stay distinct from start codes. Channel must stay index 0, even though the analog inputs happen to line up. The preset index must stay 4, because both recall and store depend on it.

A test should drive each digital input and check the exact code handed to Ptz, 0 through 10. It should drive each analog input and check the index and value handed to PtzParam. For the status routine, it should feed 0, 1 to 7, 401 and an unmatched code, then confirm that CMDSTATUS# echoes the raw code and that the right flag, or no flag at all, ends up high.